The paged-result reader still calls its helper entry points for creating Table, Entries and page.Items, and for registering each page, by names that no longer match the project's helper naming. Those call sites need to use the current entry points so the code keeps building. What it reads, and in what order, must not change.

Today the reader takes a signed-byte page count. It builds Table through TidalGateHolder.Create and Entries through SingletonHolder077.Create. Then, for each page, it registers the page with Table and its index through ProtectedSelfRef64.Invoke, adds an int to Entries, reads TotalCount and PageNumber, and fills Items, which comes from Loader.Create, with a counted run of signed bytes. The helpers' entry points are probably being renamed across the project, splitting static creation, plain calls and instance invocation into separate names. Another reader's SingletonHolder132 call moves the same way. So each call here has to point at the matching new name: InvokeStatic, Call, InvokeInstance and Call. ProtectedSelfRef135.Invoke keeps its name, so those two calls stay as they are.

This is a pure rename, so I won't touch the loop structure or the read order. I still need to check that each new name takes the same arguments and returns the same kind of object as the old one. A test should decode a buffer with a zero or negative page count and confirm that Table and Entries are newly created and nothing else is read. A second case should have pages whose item count is 3 and confirm exactly three bytes land in Items.